The map UI code in Obtanix.Milero.Scenes.Main.UI uses short or numbered names like `cg`, `icon2`, `list` and `objectDescription2`. These make the fade and overlap logic harder to follow and review. Rename them to descriptive names. Behaviour must stay exactly the same.

In this component, Awake caches the CanvasGroup in a field called `cg`. The VisibleChanged handler takes a parameter named `icon2`, which only differs from the captured `icon` by a digit. The handler clears `fadeObservation` so no two fades fight over the group, then calls SetActiveWithFade with the new visibility and a 0.2f duration. I'm renaming the field to `canvasGroup` and the lambda parameter to `changedIcon`. I keep using the parameter rather than the captured `icon`, so the logic is untouched.

The same cleanup covers the overlap helper. There, `list` becomes `objects`. In UpdateVisibleBuffer, the parameter shadows the `descriptionBuffer` field, so I rename it to `buffer` to remove the ambiguity. The pair `objectDescription`/`objectDescription2` becomes `earlier`/`later`. That matches the descending-priority sort, and it keeps the write-back of the copied struct into `buffer[j]` correct. These are private names, so nothing outside should break, though I'll build to confirm. Existing behaviour tests on fade and overlap visibility should pass unchanged.